When per-group overseer attachments are generated in this persons report printer, the file names use the "emergency contact list" label even though the report is about person contact information. Overseers receive attachments with misleading names. The attachment name should reflect what the report actually contains.

Inside the branch that runs when a group has an overseer, the code builds overseerAttachmentFileName. It joins the overseer's ID, an underscore, the group name, a space and a localized label from JWSchedulerDataObject.CongregationLanguageUI. It passes that through HelperMethods.CleanFileName, appends the extension for the chosen fileFormat, and writes the file under ProgramConstants.ATTACHMENTS_FOLDER. The label it uses today is EmergencyContactList, which probably came from the emergency contact report. This report is about person contact information, so the label is wrong.

The fix is to use the existing PersonContactInformation string from the same language UI object. That keeps the name localized instead of hard-coding a new string, and the ID prefix still keeps names unique per overseer. Other file names in this printer may have the same problem and still need a look. A test should check that the generated attachment name contains the localized person-contact label and still ends with the format's extension.